Users have no way to delete a shortcut from the desktop panel by dragging it away. When a shortcut is dragged over the desktop, nothing shows where it could be thrown out. The desktop should show a bin near its bottom-right corner while one or more shortcuts are dragged over it. A shortcut dropped on that bin should disappear from the panel, and its entry should be removed from the panel's section in the icon file. Other dragged objects, such as items or object lists, should not bring up the bin.

Today the desktop panel's drag-enter handler walks the data formats. For an IconControl, an IconControl array, an Item or an ObjectList it sets the effect to the allowed effect, and it does nothing more. There is a DeleteIconForm in the SystemForms namespace that I want to reuse as the bin. It has a MoreShow method, and the plan is for the bin to hide itself a second after it was last shown. That timing is in the form itself and I should confirm it there. So the desktop only needs to position the bin and keep poking it while shortcuts are dragged over.

I will hold one bin per desk and create it lazily, or recreate it if it has been disposed. I will set StartPosition to Manual and place it at the panel's client bottom-right converted to screen coordinates. I will show it only for IconControl data, not for items or object lists. The desk's Dispose must dispose the bin. I am not sure whether the drop on the bin actually removes the shortcut and its ini key through code already in the form, so I need to check that.

There is a related hazard in the icon's mouse-move handler. It clears isMouseDown only after DoDragDrop returns. A mouse move processed while the drag ends can then start a second drag, so I will clear the flag first. The test should drop Clients on a scratch panel, then raise OnDragEnter with the shortcut and find the single visible DeleteIconForm. After raising OnDragDrop on it, both the shortcuts and the ini section should be empty.